Under Mono, choosing Display from the tray icon after the main window has been minimised does not bring the window back. The window should reappear restored to normal, with Hide offered again in the tray menu, so the app can be recovered from the tray.

DisplayForms loops directly over Application.OpenForms and shows or hides each form, skipping FrmFlow, FrmMerge and FrmExtract. Under Mono, showing a form that is still minimised raises its Resize while WindowState still reads Minimized. FrmMain_Resize probably treats that as a minimise and hides the forms again, so Display undoes itself. That handler can also change the set of open or visible forms while the enumeration over Application.OpenForms is still running.

I will detach FrmMain_Resize for the length of the loop and reattach it afterwards. I will also copy Application.OpenForms into a List<Form> first, so showing or hiding cannot disturb the iteration. Checking WindowState inside the handler would be more fragile, because the Mono state is stale at that moment. A test should minimise the main form, wait until it is hidden, and then invoke NImainEvents with Display. It should assert that no exception was thrown, that the form is visible with WindowState Normal, and that TSMIhide is available.